Creep evaluation age resolution should use the same vocabulary as the rest of the creep settings. Its two cases should read as "design working life" and "manual" rather than "following life class" and "typed", while the resolved day counts and origins stay exactly as they are.

Today `Resolve` calls `age.Match` with the named arguments `whenFollowingLifeClass` and `onTyped`. The first branch returns `LifeYears(lifeClass) * DaysPerYear` with a `FollowsLifeClass` origin when `nationalAnnexUsesLifeClass` is true. Otherwise it returns `BaselineLifeYears * DaysPerYear` with a `Baseline` origin and the "without life class" copy. The second branch passes the typed day count through with a `Typed` origin. I am renaming the `Match` parameters on `CreepEvaluationAge` to `designWorkingLife` and `manual`, so this call site has to use the new names or it stops compiling. I keep named arguments rather than going positional, because with two lambdas of different shapes the names make it obvious which case is which.

This is purely a rename. The branch bodies, the origin records and `CreepShrinkageCopy` stay untouched. I leave the `FollowsLifeClass` and `Typed` origin names alone to keep the change narrow. Every other caller of `CreepEvaluationAge.Match` that uses named arguments still needs a look. Existing tests should pin down that the resolved days and origins stay the same in all three outcomes: life class used, baseline fallback, and manual days.